The shared holder of cached delegates is reached through an awkwardly named member, `DelegateCache.DelegateTargets`, at every call site that passes a predicate or selector into a LINQ or iteration helper. The holder should be reached through one conventional singleton accessor, used the same way everywhere. Call sites then read consistently, and the cache stays a single shared instance.

Right now this method builds its parameter-name result by reaching into `DelegateCache.DelegateTargets` four times. The first use swaps a null `context.filter` for `AcceptAll`. The second drops empty tokens with `IsNotEmpty` before `AddValue` runs. The last two group the collected pairs with `GetFirstItem` and project each group with `GetGroupValues` before `AddPair`. Connector filtering, category dictionaries and fabrication pairing elsewhere use the same holder in the same way. The only problem is the name of the access path: `DelegateTargets` is unclear as an accessor, and I'd like `DelegateCache.Instance` to be the single entry point.

The fix is a pure rename at each call site, so what each call does stays the same: the same methods are referenced, in the same order, with the same null guard, token filter and grouping. I am not turning the cached delegates into static methods, because that would change every signature and probably the caching itself. I still need to check that the `Instance` member exists and hands back the same shared object. Every other file that references the old member must switch too, or the build breaks. A test should confirm that output is unchanged for names with doubled separators (no pairs for the gaps) and for keys supplied by several elements (each appears once).